The settings view models and dialogs in Welbevik.Archivar.DataExtern.UI.Settings spell out full namespace paths for almost every type. Examples are Welbevik.Archivar.Settings.Extern.IResponsibleUser, IDepartmentViewModel, SMTPSetting and PresetViewModel. Signatures become very long, and the generic declarations are hard to read. Please tidy this up so these files refer to the types by their plain names, as the rest of the code does. Behaviour, public signatures and the types involved must stay exactly the same. This is a readability cleanup only.

ResponsibleUserViewModel writes Welbevik.Archivar.Settings.Extern in front of every reference to IResponsibleUser, IDepartmentViewModel and IResponsibleUserViewModel. That covers the backing fields, the constructor parameters, the list creation, AddDepartment, RemoveDepartment, the explicit ValidateAsync implementation, the ResponsibleUser property and the Departments property. The code works, but the prefix adds nothing except noise. The neighbouring settings files have the same habit with SMTPSetting and PresetViewModel, so I am cleaning those files in the same pass to keep the namespace consistent.

The cause is simply that these types were referenced by their full path rather than through using directives. My fix is to use the short names throughout. I could instead add a namespace alias and write Extern.IResponsibleUser, but that keeps part of the clutter and departs from how most of the code base refers to types. Plain names are the cleaner choice, provided they resolve unambiguously.

Ambiguity is the real risk here. If any imported namespace also declares an IResponsibleUser, IDepartmentViewModel or IResponsibleUserViewModel, the short names will either fail to compile or, worse, bind to the wrong type. The explicit implementation Task IResponsibleUserViewModel.ValidateAsync() needs the most care. It must still name the interface the class actually implements, or the compiler will reject it. I also need to confirm that each file has a using directive for Welbevik.Archivar.Settings.Extern, Welbevik.Archivar.Settings or Welbevik.Archivar.UI.ViewModels as required. Those directives are not something I should assume are already there, so they still need a look. If PresetViewModel or SMTPSetting exist under another imported namespace too, the same concern applies to the dialog view and the SMTP view model.

Nothing about runtime behaviour changes. The filtering in the constructor stays the same: it excludes ChangeState.Deleted entries and matches on Name plus Id. The duplicate check in AddDepartment still goes by Id plus Name, and RemoveDepartment keeps its condition. The Departments property still builds a fresh ObservableCollectionNotifying around _departments on every read. I am leaving the existing comments about those behaviours as they are, since they describe code I am not touching. Public member signatures keep the same types, so callers and XAML bindings should be unaffected.

Because the change is purely about naming, the main check is that the solution builds without new ambiguity errors or warnings. Beyond that, existing tests around ResponsibleUserViewModel are worth running. They pin down constructor filtering, AddDepartment/RemoveDepartment and ValidateAsync through the interface, and should pass unchanged. If no such tests exist, a small one would show the explicit interface call still routes to the base validation.